The BalloonZombie wrapper needs its native handles back in the class. Its wrappers, such as Start, forward calls to the native object, but the class no longer holds the static handles for the fall field or for its overridden methods. Calls into the balloon zombie cannot reach the native side until those handles are present again.

BalloonZombie's wrappers resolve their target through per-class static handles. Start, for example, is documented as being looked up on the native object so that a native subclass override runs. The class still has to declare one handle for the fall field. It also needs one for each wrapped member: Start, Update, SetFreeze, ChangeArmSpirte, FirstArmorTakeDamage, Fall, OnTriggerStay2D, OnAnimatorMove and the constructor. The same gap shows up in MinerZombie, UltimatePaperZombie, SnowMonsterZombie and HorseBoss, so it is one sweep across the zombie subclasses, not a one-off.

I declare them as private static readonly IntPtr fields at the top of the class, named after the existing pattern that encodes visibility, virtual-ness and signature. I don't reuse the base Zombie handles, because each override needs its own method info. I still need to check that the static constructor assigns every one of these names and that the spellings match exactly, including ChangeArmSpirte and the "New" in Fall's name. A test should construct a BalloonZombie and call Start and Fall. Both calls should reach the native methods without a null handle.